The voucher mismatch list in MisRepModule reports the wrong vouchers. It should show only vouchers that are damaged: debit and credit that do not agree, or a row whose account no longer exists. Today balanced vouchers come out in the list, while a voucher with a missing account is found and then dropped. The list is meant for finding damage that no ordinary save produces, so it needs to show every row of each bad voucher and nothing else.

The loop walks rows ordered by dated, vchno, vchcode and srno. Each row carries its voucher's val6 and val7 pair. A row is a suspect when the difference, formatted to two places, is not zero, when Account is null, or when dated is 1-Apr-1900. When a row has a null Account and is not on 1-Apr-1900, the loop records its vchcode and steps back to srno 1 of that voucher, so its earlier rows can be written too. The trouble is the Else that does GoTo EndofTheLoop. It hangs on the enclosing If, probably the one that compares the row's vchcode with the recorded vchcode, rather than on the mismatch test. So a balanced row falls through and gets written. Meanwhile every row of the voucher we stepped back for is skipped, which is the opposite of what the list is for.

I will attach the Else to the mismatch test itself. Balanced rows then skip. Rows of the recorded voucher bypass the check and are all listed, including the earlier srno rows that were passed over as balanced. I would rather move the branch than add another vchcode test, because the step-back already supplies that state. I also need to correct the comments near the vchcode = -99999 initialisation and the step-back so they describe this behaviour. A test needs a company with one clean journal, one journal whose cash line is cut so the totals disagree, and one journal whose line points at an account that does not exist. It should pin down that only the second and third are listed, with all their rows, and that the balanced journal and the sales are absent.